The two walkers that forward attach calls to every TeltaNexSVControl on the form name their cast result just "sv". The name is terse and unclear when reading the code. It should say plainly that it holds the SV control. Behavior must stay exactly the same.

Both methods call IHProContainerHelper.WalkForm over Controls with a lambda. The lambda casts each ctrl to TeltaNexSVControl with "as" and, when the cast works, calls either Attach(obj) or Attached(). The local holding the cast result is called "sv". That reads poorly next to "ctrl" and "args" and tells the reader little. Renaming it to "svControl" in both lambdas makes the intent clear and keeps the two methods in step.

I am keeping the as-plus-null-check pattern as it is, rather than switching to pattern matching or a shared helper. This is a naming cleanup only, and the narrowest rename carries no risk. Non-SV controls are still skipped, and the null argument to WalkForm stays. Each name is local to its lambda, so nothing else needs to change. No new test is needed, though any existing checks that attach reaches nested SV controls should still pass unchanged.